The tile-object behaviour-tree event exposes its kind and payload as EventType and UserArg, which no longer match how the surrounding behaviour-tree code names things. Its kind should be readable as Type and its payload as Data, so callers read consistently.

Right now TileObjectBehaviourTreeEvent has two constructors. The one-argument form passes null to the two-argument form, so UserArg stays null. Both values sit in EventType and UserArg, which have private setters. Nearby behaviour code is being tidied at the same time, for example GetBehaviourTreeEvent becomes GetEvent. These property names are the odd ones out, so I rename them to Type and Data. I keep the constructor signatures and the private setters unchanged so that construction sites still compile. The doc comment about leaving the payload null has to name Data now.

Any reader of EventType or UserArg breaks at compile time, which makes the callers easy to find. They are probably in the behaviour-tree nodes that call GetEvent and then switch on the event kind, and each of them still needs a look. A test should check two things: the single-argument constructor leaves Data null, and the two-argument constructor carries both values through to Type and Data.